The player serialization code is full of casts that do nothing, and the same goes for the code around it. In the Player class, GetCurrentPlayerInfo and GetPlayerInfo cast a byte length to int for no reason. Minutes and seconds are cast to byte* from a pointer that is already byte-typed. GetCurrentPlayerInfo also keeps a temporary string that serves no purpose. This noise makes the packet layout harder to read and review. Please tidy it up. The bytes that are written and read must stay exactly the same.

The serializer already holds Length as a byte, yet it writes Buffer[0] = (byte)Length. Both readers pass (int)Length to Encoding.Unicode.GetString, where a byte widens to int on its own. In the fixed block, PBuffer is read with dereferences like *((byte*)(PBuffer + 6 * sizeof(int))), and that cast probably adds nothing. The reads for GameWon and the others are cast to int*, so PBuffer is most likely a byte pointer. I need to confirm its declaration before I remove the byte* casts, because if it were some other pointer type, the offsets and the width of each read would both change. GetCurrentPlayerInfo also declares a local UserName that shadows the field and is only used to assign this.UserName.

I will strip only the casts whose removal provably leaves the types and values the same. That means the byte-to-byte cast, the byte-to-int widening, and the byte* cast on a byte*. I will assign the decoded name straight to this.UserName. I am keeping the cast to GameColor, since it is a real conversion from byte to an enum. I am also keeping the int* casts for the counters, since they set the read width. In GetPlayerInfo the local UserName stays, because it feeds the Player constructor.

Other files are getting the same kind of cleanup: the chat buffer, the rematch buffer, and the color/time dialog. Those changes have to keep their byte arithmetic the same too. A test should build a player with a known name, status, counters, minutes, seconds and color. It should serialize the player and check the buffer length and the length byte. Then it should round-trip the buffer through both GetCurrentPlayerInfo and GetPlayerInfo and check that every field comes back the same.